The showtimes screen crashes when a movie or theater selection is handled while the list has no selected item. The view-toggle button also shows the wrong caption after the screen loads, swapped between list and icon view. Selection handling should survive an empty selection, and the button caption should match the view actually in use.

In the selection handling, when `movOrTheater` is true, the code reads `item.Label` from `GUIControl.GetSelectedListItem` without checking the result. If the facade is empty or nothing is selected, that lookup probably returns null, and the screen throws. I add an `item != null` guard so `selectedMovieName` is set only when an item exists. I keep the assignment of `selectedItem = iItem1` unchanged. A later use of `selectedMovieName` still needs a look, because it may hold a stale value.

When the screen restores `mapSettings.ViewAs`, List uses string 100 and Icons uses 101. That seems inverted, so I swap the two. I should check that the click handler for `buttonOne` uses the same strings for the same view, so the caption stays consistent after a toggle. The related lookup fixes elsewhere (array sizing, null first-date, quoting) are separate. A test should pin that the restored caption equals the one the toggle sets.